In the DDD V006 attachment validation, the country-row and income-row checks report their failures with ordinary error severity. These checks cover an invalid country code, Slovenia (705) entered in this attachment, a country with no data rows, the same country repeated in several rows, and a missing or too-short income type. The same checks in the V007 and V009 validators are being raised to critical severity, and V006 should match. Otherwise a form with these faults is treated less severely under one version than under another. Message texts and the conditions that trigger them should stay exactly as they are.

Right now each country row in this validator gets up to four kinds of CountryCode errors, all added with ErrorType.Error. The first comes from the Registers.IsCountryCodeValid lookup, which takes the form's version number and application type. The second is a separate check for "705", which fires even when the register accepts the code. The third fires when IncomeList is empty. The fourth is the duplicate check, which compares every row with every other row, so each member of a duplicate group flags itself. Inside each row, IncomeType gets the same message whether it is null or shorter than 3 characters. The other versions' validators now report these same conditions as ErrorType.Critical, so V006 is out of line with them.

I am changing the severity argument at each of these AddPropertyError calls and nothing else. I considered remapping severity centrally, or having whatever consumes the errors treat these messages specially. That would reach past this attachment and could change checks in other validators that share the same error collection. I will leave the property names, message strings and conditions alone, so the number and wording of errors stay the same and only their severity changes. What Critical means downstream, probably that submission is blocked and not just warned, still needs a look in the code that reads ErrorType. Further files change alongside this one, and I should confirm that no other V006 attachment check is meant to move too.

A test should build a V006 attachment with one row for each failure case and assert the results. The cases are an unregistered code, "705", an empty income list, two rows with the same code, and a null income type next to a two-character one. Each produced error should carry Critical severity. Both duplicate rows should be flagged, and the message texts should be unchanged. A valid row, including a three-character IncomeType made of spaces, should still produce no errors.